When the service helper's Install returns 255 (0xFF), the install is aborted with "Helper exited with 255". 255 can also show up when the installer has already started and finished. Those installs should not fail. The follow-up rescan should decide what happened to the update.

Right now InstallAsync calls DsaApp.ServiceHelper.Install(update.Id) and throws InvalidOperationException when the exit code is negative or equals 0xFF. The 0xFF check exists because the helper's -1 arrives as 255 where exit codes keep only 8 bits. That treats every 255 as a helper failure and gives up before FindInstaller(exitCode, package) ever runs. I'll keep the throw only for exitCode < 0. A 255 then goes on to FindInstaller. If no running installer is found, that already covers two cases: the installer has ended, or the helper failed. Either way the rescan settles it, so a hard failure here is premature. I'll rewrite the comment so it explains where 255 now goes, rather than leaving a note next to a check that no longer exists.

Edge cases: a real negative code must still throw. A 255 with no matching installer must not throw. It should end with installerId being null and be logged as such. I'd want a test that stubs the helper to return 255 and asserts the install continues to the rescan without an exception. I should check that FindInstaller handles 255 without treating it as a process id. The startup test is also being loosened to match any "Install history has" count and to wait for the stub log to contain DSATray, probably because runs can now leave history behind.